The handler for the foreign supplier sheet (ForeignSupplierSheet03), and several sibling sheet handlers, expose their hooks under plain names: AutoBindData, UpdateFormula, ButtonClick and CellChange. The form host expects sheet-indexed entry points (AutoBindData_0, UpdateFormula_0, ButtonClick_0, CellChange_0 for the first sheet). Because the names don't match, binding, formula refresh, button clicks and cell edits probably never reach this sheet's logic. The amount-in-words and similar behaviour then silently does nothing. Each handler's hooks should be reachable under the names the host uses, consistently across all sheet classes.

Today ForeignSupplierSheet03 has four public hooks with unsuffixed names. AutoBindData logs and swallows its errors. UpdateFormula is also wrapped in a try/catch. ButtonClick takes idxRow and idxCol, logs through HTKKFile.Log, and then rethrows. CellChange ignores iRow and iCol, so any edit recomputes the amount in words. FinishImportXML repeats the CellChange step because imported XML raises no cell-change events. The logic inside these methods looks fine. The trouble is how they get found.

The sibling classes point to the cause. ForeignSupplierSheet04, Ntnn03Nckt202 and another handler are moving to the same suffixed scheme. One of them currently uses quite different names: AutoBindSheetData, FillPeriodAndLockRows, HandleButtonClick and HandleCellChange. That suggests the host finds these hooks by a name convention that includes the sheet index, probably by reflection. A handler whose names drift from that convention is simply never called. The dispatch side still needs a look to confirm the exact pattern and how it builds the index.

I could add thin _0 wrappers that forward to the old methods, or change the host to try both spellings. Wrappers leave two public entry points per hook and invite the next handler to drift again. A fallback in the host spreads the inconsistency into shared code. Renaming the methods in place keeps one name per hook and matches what the sibling classes are doing, so I'll rename them. I'll also update the comments that mention the old names, namely the note on ButtonClick's rethrow and the FinishImportXML summary, so the text still points at real methods.

A few edge cases. FinishImportXML is not part of the per-sheet hook set, so I keep its name. I still need to check that the host looks it up unsuffixed. The signatures differ between handlers: this ButtonClick takes idxRow and idxCol, while Sheet04's takes a Dictionary<string, int>. Dispatch has to cope with that, but the rename doesn't affect it. Logging uses MethodBase.GetCurrentMethod().Name, so log entries will now read ButtonClick_0 and so on. Anything that filters logs by the old names will need adjusting. Any direct callers of the old names elsewhere in the project also have to be updated, or the build breaks. A search across the solution should settle that.

A test should open a declaration containing this sheet and check that each suffixed hook is actually reached. Binding should run, an edit should refresh the amount in words, and a button click should reach the handler. It should also check that ButtonClick_0 still rethrows after logging while AutoBindData_0 still swallows errors. A reflection check that each handler class exposes the expected suffixed names would stop future drift.